Several names in the product selector form say the wrong thing. The list that holds the ticked power-source values is named for sensor type and misspelled "Conditon", so its code needs comments apologising for the mismatch. The form's Load handler calls a method named scrollbar whose job is something else. Please give these and a few other unclear names accurate ones, with behaviour unchanged, so readers aren't misled.

The list named SensorTypeValueConditon, with its result list SelectSensorType, drives a query that filters on Level3 = 'Power Source'. The uncheck handler removes from it when a node's ToolTipText is "Power". Both places carry comments explaining that the name does not fit. I'll rename the pair to CameraPowerValueCondition and SelectCameraPower, and the query method to CameraPowerDataSelect. The tree nodes' own Names (nbSensorType, nbCMOS, nbCCD) stay as they are, probably because they belong to the designer, so the comment beside the query should point to those names as the remaining mismatch. Load calls scrollbar() first, yet the job that has to happen early is giving the tree nodes the ToolTipText keys that the handlers compare against. So I'll call the method SetNodeToolTips, rename its definition to match, and reword the summary above Load.

While I'm in these files I'll also rename the vague locals: a becomes minCount, Haschilden becomes isParent, lis becomes lists. The handler image_MouseEnter becomes Image_MouseEnter to match its siblings, and every subscription to it must change too. These are pure renames, so the compiler will catch any reference I miss. A check should confirm that ticking and unticking power nodes still narrows the models as before, and that the saved language is still restored on Load.